The viewer test host always sets the active user to lesson 1. Because of that, workbook activity tests cannot run a sheet as if the child were on another lesson. Tests need to choose the lesson while everything else about the standard test user stays as it is.

Today `User()` in the abstract `ViewerHost` fills `GameState.Instance` with a fixed profile: age 3, language "ES_ES", unit 1, lesson 1, stars saved and shown, platform "2x". It then creates the database. The lesson value is a literal, so a subclass cannot change it. The activity tests that are about to exist, such as memory, counting, vocabulary and keyboard text, will probably need a different lesson for some sheets, because progress and scoring probably depend on it.

I'll add a protected `Lesson` field that defaults to 1 and have `User()` read it. That way every current test behaves exactly as before. A subclass can set the field before `User()` runs. I prefer this to adding a parameter to `User()`, because callers of `User()` that I can't see would all have to change. Ordering is the edge case: the field has to be set before `User()` runs. A test should set a lesson other than 1 and check that `ActiveUserLesson` matches it.